In the ROI selection window, pressing Escape before a usable selection exists does nothing, so the user has no way to back out with the keyboard. Escape with no valid selection should cancel and close the window. Escape with a valid selection should still confirm it, the same as Enter.

Right now Window_KeyDown treats Escape and Enter the same way. It reads GetCurrentSelectionRect and calls ConfirmSelection only when the rect exists and both its width and height are at least ResizeThreshold. Otherwise it falls through silently, and the comment even says SelectionCancelled is never raised here. That leaves the window open with no keyboard exit when nothing, or too small a box, has been drawn. I still want Escape to confirm a valid selection, because users already rely on that. So the fix is a branch for the invalid case only: on Escape, raise SelectionCancelled and then Close. Enter with no valid selection should keep doing nothing. The comment above the handler needs rewording to match.

One edge case is a selection smaller than ResizeThreshold in either dimension. It counts as invalid, so Escape cancels it. I should check that Close doesn't raise SelectionCancelled a second time through some closing handler. Tests should cover three cases: Escape with no selection raises the event once and closes the window, Enter with no selection leaves it open, and Escape with a valid selection still confirms.